Several identifiers across the game code are misspelled. Examples are the local flag `bSessioValid` in the rank panel's `Update` and the `HeartManager` property `LastUpdateTIme`, which the save code, the cloud-sync code and the tests read. These typos make the code harder to read and search. They should be corrected everywhere without changing any behaviour.

In `PanelRank.Update`, the local that holds `FlyingBoyFacebook.Instance.IsSessionValid()` is called `bSessioValid`. It is compared with `m_isSessionValid` to catch the move from logged out to logged in, copied into that field, and then gates `LoadRank()`. I am only renaming it to `bSessionValid`. The logic, the one-way transition noted in the comment, and the `m_isLoadRank` check all stay exactly as they are. The unhandled logout case is not my concern here, and folding a behaviour fix into a rename would muddy the change.

The same cleanup covers `HeartManager.LastUpdateTIme`, which becomes `LastUpdateTime`. Because it is a member other files read, every caller has to change with it. That includes the `hearttime` entries in `GameData` and `ParseApi` and the assertion in `MainmenuTests`. I should also search the project for any remaining uses. The serialized key strings such as "hearttime" stay as they are, so saved data keeps loading. A test only needs to confirm that everything still compiles and the existing assertions pass.